Device schedule pushes go wrong in two places. First, when a device has a restricted timezone, loading it replaces the shared timezone object, so every device handled after it gets the restricted schedule numbers instead of the employee's own. Second, when a whole terminal's timezone changes, one user's result leaks into the next: the computed timezone carries over between users, and after a single failure the remaining users are skipped. Every user and device should get the right schedule, and one failure should not stop the rest from being updated.

In the loop that builds the timezone number list per device, a device whose firstdevrestricttimezone is neither "0" nor "-1" calls LoadAccessTimeZone on the shared ascheduleTimezone. That object was loaded from idTimezone, and the other branch probably reads from it. Reloading it means every later device reads the restricted numbers. I will load the restricted zone into a new local AccessTimeZone and add its NumberTimeZones, so the shared object stays as it was loaded. I could instead reload idTimezone after each restricted device, but a throwaway object is simpler and does not depend on order.

ChangeDeviceTimezone declares calcTimeZone once, outside the loop over the terminal's rows. When one employee's lookup sets it to that employee's idTimezones, every later user whose lookup does not set it inherits that value instead of the timezone argument. Moving the declaration inside the loop resets it to timezone for each user. The other issue is success = success && SetUserScheduleInDevice(...): after the first false, short-circuiting skips the call for every remaining user. Putting the call first, SetUserScheduleInDevice(...) && success, makes every user get the call, and the method still returns false if any call failed.

Tests should check that a restricted device followed by an unrestricted one gives the unrestricted device the idTimezone numbers. They should also check that in ChangeDeviceTimezone a user whose lookup sets no value gets the passed timezone even after a user whose lookup did. Last, a failure partway through must still lead to SetUserScheduleInDevice being called for every later user, with false returned.